The combo display never resets when the streak breaks. After a miss or after the hero takes a hit, the combo counter goes back to zero, but the on-screen combo effect stays in its enlarged "active" state. Players then see a combo that no longer exists. Ending a combo should visibly end the combo effect too.

In Hero, the miss path and the get-hit path both set GameManager.Instance.m_iComboCount to 0. The miss path also applies the miss delay and the score penalty. The get-hit path applies damage and its score penalty. Neither one tells the UI that the combo ended. UIEffect probably only hears about combo growth, so m_Combo_Scale_Obj keeps a non-unit scale after a reset. The fix is to call UIEffect.Instance.SetEndComboEffect() right where the count is zeroed, in both places. That keeps the visual reset tied to the same event as the logical reset. The alternative is to make UIEffect poll m_iComboCount, but that needs more work and is easier to get out of sync.

Other parts of the UI are being updated at the same time. RewardManager's score paths now push score text into UIEffect, so penalties such as "-50" show up on screen. A test should kill an enemy and check that the combo scale is not 1. It should then touch to cause a miss and check that MissCount is 1, the combo object's localScale.x is back to 1, and "-50" appears on screen.